The Form 943 and 944 pages, including the 943 page for 2022, call a routine to get each employee's tax liability by month and day, but no such routine exists in the project. The liability figures on these returns therefore cannot be computed. They need real per-day wage totals drawn from the year's payroll checks.

In PR_943_22 the Try block calls NewGetTaxLiabilityForEmployee with the year's first and last days, five Decimal(12, 31) grids, PR_EmployeeType._943 and True. The other 943 and 944 forms call it the same way, passing PR_EmployeeType._943, 2 or 0 as the employee type. That routine probably has no definition anywhere in the project, so none of these forms can work. I am writing the routine once, as GetTaxLiabilityForEmployee in Module_Calculation, based on how its callers use it, and renaming every call site to match. Keeping the New prefix would suggest an older version still exists.

The routine only adds into the arrays and never clears them. With blnForAllYear set it indexes months 1 to 12 and days up to 31, so it needs at least 13 by 32 entries. The GM/CM/q11/TF/BP arrays declared with bounds (12, 31) meet that. The arrays are filled in a fixed order: SS wages, Medicare wages, employer SS wages, employer Medicare wages, then additional-Medicare wages. This form names them GM, CM, q11, TF and BP, and the code that uses them afterwards still needs checking against that order. Tests should pin down a few things. Void checks and checks that are not type 2 must be excluded. Social security wages must stop at the year's wage base, counted across checks in date order. Only wages above the threshold should count as additional Medicare wages. Each amount must land at the month and day of its check.